In the test helper that collects form fields from HTML, any input with no value attribute is submitted as "on". That is only right for checked checkboxes and radios. A text, hidden or other input without a value should be submitted as an empty string, so tests post what a browser would.

Right now the input loop skips fields that have no name, that are disabled, or whose type is submit, image or button. It also skips unchecked checkboxes and radios. For every other input it stores a["value"] if the attribute exists and falls back to "on" if not. The type defaults to "text", so a plain text or hidden input with no value attribute ends up posted as "on". A browser would send an empty string for it. Server-side validation or model binding then sees a bogus value, and tests can pass or fail for the wrong reason.

The simplest fix is to keep the fallback and make it depend on type: "on" for checkbox and radio, and "" for everything else. That matches browser behaviour without changing how the loop is structured. I expect tests that relied on the old "on" value will need their expectations changed. A test should check that an empty text input yields "" and that a checked checkbox with no value still yields "on".